The error and warning dialogs in the report form and in several other forms (settings, outsourcing, other reports) pass a different kind of first argument to FarsiMessageBox.MsgBox.ShowMessage in each file. The values include an icon type, a language, a message-box type and a FarsiLibrary dialog-button value. These forms also import an Encryptor_Decryptor_Text namespace they should not depend on. The project needs to build cleanly against the message box library it uses now. Every one of these dialogs must still show its Persian text and title, so users keep getting error and warning feedback.

Each catch block in this report form shows ex.Message through FarsiMessageBox.MsgBox.ShowMessage with FarsiMessageBox.FMB_IconType.Stop as the first argument. The check for an unselected node in PrintList does the same. The other forms use other types for that first argument: FarsiMessageBox.MsgBox.Language.Persian, MessageBoxType.OK, and FarsiLibrary.Win.Controls.FADialogButtons.OK. Each of these files also has a using for Encryptor_Decryptor_Text. It looks like the code was written against several shapes of the message box API, and probably some of those types no longer resolve for that parameter.

I want one value that works at every call site without binding the code to any of those types. A literal 0 converts implicitly to any enum type in C#. If ShowMessage's first parameter is an enum, as the old arguments suggest, 0 compiles whatever that enum is now. I could instead pick the right named member, but that means committing to a type whose current name I would have to check in every file. Passing 0 keeps all call sites uniform. I still need to look at the real signature and confirm the parameter is an enum.

The cost is meaning. In this file the short overload gets only a message and a title, so FMB_IconType.Stop was probably the only thing picking the stop icon. With 0 the dialog gets whatever the enum's zero member is, and that may be a different icon or none. The longer calls in the other files still pass MessageBoxIcon, MessageBoxButtons and RightAlign explicitly, so their look probably depends less on the first argument. Before I drop the Encryptor_Decryptor_Text using, I need to confirm nothing else in each file refers to that namespace. Files I haven't opened may have the same pattern and need the same treatment.

A test should check that the project compiles. It should also check that each changed path still shows its dialog with the expected Persian text and title. That includes an exception from a report load, and pressing print with no PrintList node selected, which should show the message and return. I also want to check the icon in this form's error dialogs by eye.